The tutorial completion code in NewPlayerTuorial, along with a few other gameplay scripts, carries needless clutter: temporary variables used only once, redundant casts and extra parentheses. It should be tidied so it reads clearly, with no change to behaviour. The reward image, coins, diamonds and saved tutorial flags must stay exactly as they are.

In the tutorial completion method, a Texture2D named tempTexture is declared as null. In each branch it is set from Resources.Load and then assigned straight to the UITexture's mainTexture on TuorialReward. Nothing else reads it. I can inline the load into the mainTexture assignment in both branches and drop the variable. The rest stays the same: when num is 0 the player gets 5000 coins and 70 diamonds and TuorialGunComplete is set; otherwise the player gets 500 coins and TuorialBtnComplete is set. Inlining also keeps the loaded texture scoped to its own branch.

I am making the same kind of cleanup elsewhere. In playerAIController I remove the redundant (float) casts on an int-to-float assignment, which is an implicit widening. I also remove the unused hit_target_pos local and the one-off temp_glan_postion copy, and I drop the parentheses around method-group arguments to vp_Timer.In. In handle_button I drop the parentheses around max_have. None of these changes behaviour. A quick check that the tutorial still shows the right reward texture and grants the same amounts is enough.